Checking a diagram against the warehouse gives wrong answers. If the first schema read has no tables, the check fails instead of listing anything. A diagram table whose name exists only in another schema is treated as present and takes that table's LAST_ALTERED. Diagram tables that are missing or changed in their own schema should be listed correctly.

Right now each schema's tables are joined to the running table with AsEnumerable().Union(...).CopyToDataTable(). CopyToDataTable throws when the sequence has no rows. So a first schema with no tables, while nothing has been gathered yet, probably breaks the whole pass. Every pass also copies everything gathered so far. DataTable.Merge avoids both problems. It brings over the incoming table's columns as well as its rows, so an empty starting table gets TABLE_SCHEMA and TABLE_NAME from the first read, even when that read has no rows. I no longer need Union's removal of duplicate rows, because the lookup will include the schema.

The lookup currently filters on TABLE_NAME alone. That lets DEMO_DB.PUBLIC.ORDERS match SALES.ORDERS and take its LAST_ALTERED. I will filter on TABLE_SCHEMA and TABLE_NAME together. The schema part of FullyQualifiedName may carry double quotes, which I strip. Single quotes in both values get doubled so the Select filter stays valid. A test should cover three diagram nodes: one in a schema with no tables, one in PUBLIC where ORDERS does not exist, and one in SALES where it does. GetNodesToUpdate should mark the first two with "-" and list the SALES one unmarked.